Changing the selected method group in the outpatient view throws a null reference exception when no billing row is selected, or when the selected row's item list was never filled. In those cases the filtered item list should simply come out empty, without crashing the screen.

The setter for the method group stores the new value through SetProperty and then rebuilds SelectLstItemList in place. It keeps only the entries of SelectBsill.LstItemList whose WayCode matches the selection. The comment says a selected row with a filled item list must exist, and the code relies on that without checking. If SelectBsill is null, or its LstItemList is null, the foreach throws. That assumption is fragile, because the group can probably change before a row is chosen or after the selection is cleared.

I keep the Clear() call first, so stale items never remain, and then return early when either reference is null. I don't replace the collection, because CollectionView wraps this exact instance and would stop tracking a new one. The comment also has to change to describe the new behaviour. A test should set the method group with no selected row, and again with a row whose LstItemList is null. Each case should leave an empty list and throw nothing. A third case should confirm that normal filtering by WayCode still works.